On Mono outside Windows, this form fails as soon as it sends a window message, because it calls SendMessage straight from User32.dll, which does not exist there. The form should work on Mono too, and Windows behaviour should stay exactly as it is.

This form declares its own DllImport of SendMessage from User32.dll. On Mono off Windows that library is missing, so every call probably throws a DllNotFoundException or EntryPointNotFoundException. Program is getting a public SendMessage wrapper. On Windows it still goes through User32. Where the platform is Unix, it looks up the Control for the handle and invokes its WndProc through reflection, and it returns zero for a window that belongs to another process. I don't want to repeat that platform check in every form, so I keep the private SendMessage with the same signature here and have it forward to Program.SendMessage. That way none of the call sites in the form need to change.

The other forms that declare the same import get the identical wrapper. Edge cases: off Windows, a handle the process doesn't own comes back as zero, so callers must not depend on a result from such a window. A test should check that on Unix a message sent to one of the form's own controls reaches its WndProc and returns Message.Result, and that on Windows the native path is still used.